The List and ById actions in SMSManagementController, like many other admin controllers, store the Envelope.Ok result in a throwaway local before returning Ok. This is needless noise. Make them return the wrapped response directly, matching the rest of the controllers, with no change to the responses themselves.

Right now List awaits _service.List(), builds Envelope.Ok<IReadOnlyList<SMSSettingItemDTO>>(rows) into a variable named resp, and then returns Ok(resp). ById does the same with Envelope.Ok(row) for the result of GetById. The temporary has no other use. The same cleanup is happening across WhatsappSettingsController, AboutUsController, AdminLoginImageController and others, so this file should follow that pattern. I'm passing the envelope straight into Ok.

I keep the explicit IReadOnlyList<SMSSettingItemDTO> type argument on List. Without it, inference would take the service's concrete return type, and the ApiResponse would no longer match the declared action result. ById already infers SMSSettingItemDTO? from row, so nothing changes there. A null row still produces an Ok envelope. The save endpoint probably needs a look for the same pattern. Existing tests should show identical status codes and payloads for both actions, including the null ById case.